The updater fails when the application is started with a working directory other than its install folder: it cannot find "Update.exe" to copy into the temp folder. It also crashes during verification if the downloaded file's MD5 cannot be computed. Both cases should be handled without breaking the update flow.

Once the download completes, the code builds a FileInfo from the bare name "Update.exe" and copies it into tempFolder as zalnovel_update.exe. A bare name resolves against the process's current directory. That matches the install folder only when the app is launched from there. From a shortcut with a different "Start in" folder, or from another process, the file isn't found and the copy throws. Anchoring the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine resolves it next to the executable no matter where the app was launched from. Changing the working directory at startup would also work, but it would affect unrelated code.

In verification, GetFileMD5Value can probably return null, for example when the file is missing or locked. Calling realMD5.Equals then throws a NullReferenceException. A null check lets that case fall through to the mismatch branch instead. A test should cover launching from a foreign working directory and a null hash.